Removing a distribution instruction from all reporting trees goes wrong for trees kept inside the open workbook. Those trees are not updated where they live: each is written back as if it were a file-based tree. Every tree should keep its other instructions and be saved back to wherever it was found, whether that is its file or the workbook.

Today DeleteDirectiveFromAllFoundReportingTrees walks treeMgr.TreeList. For each name it builds a fresh ReportTreeEntity, strips the directive with RemoveDirective, and calls treeEntity.Save(strTree). That never loads the existing tree through the manager, and it saves straight from the entity, which probably only knows the file location. A tree stored in the workbook is therefore never rewritten in place. I will list trees with treeMgr.GetTreeList(), load each with GetExistingReportingTree, and save through treeMgr.SaveReportTree. The manager already knows whether a tree is file-based or lives in the workbook, so the modWizard code does not need to branch on the storage. The summary comment needs updating to match.

The test puts two trees in a workbook. Company gets the directive "Monthly; Board" and Regions gets "Weekly". It then calls the routine with "Monthly.rul", which also pins down that the ".rul" suffix is stripped. Reading back through a new ReportTreeManager on App.ActiveWorkbook should show "Board" on Company and "Weekly" untouched on Regions.